On the day-service list by date, the custom-painted cells (出欠席, 開始終了時間 and the other columns that have their own painter) show their text twice. Each painter already draws the cell's values itself, but the grid then draws the cell's own text on top, which makes the cells look garbled or doubled. Each of these cells should show only the text its painter draws. This matters because staff read attendance, times and similar entries from this screen, and overlapping text makes them hard to read.

Every cell painter in this class follows the same pattern. It draws borders, backgrounds and strings with g.DrawString, and then returns a paintParts value for the grid to finish with. Today each painter masks out only DataGridViewPaintParts.ErrorIcon and passes every other flag through. A shared comment on the first painter says this is the intended convention. So after a painter has drawn its vals(...) strings, the grid still paints ContentForeground, which is the cell's own formatted value. That is where the second copy of the text comes from.

The fix is to mask ContentForeground instead of ErrorIcon in each painter's return. ContentForeground is the part the painter replaces, so that is the part the grid has to skip. I considered clearing both flags. However, the complaint is about the doubled text, not the icon, and I do not want to change error-icon behaviour in the same step. Letting the grid draw the error icon again seems harmless and may even be correct. I also considered blanking the cell value or its format so the grid has nothing to draw. That would break anything that reads the value, and it would spread the fix outside the painters. The return value is the single hook meant for this job. The comment on the first painter needs rewriting so it states the new reason.

The change has to reach all eight painters in this class, including the one whose drawing sits inside an If block. That painter probably draws nothing in some branch. Even then, the grid should not fall back to drawing the raw value, so masking ContentForeground there too is consistent. Background, Border, Focus and SelectionBackground still pass through, so selection and focus rendering should stay as they are. I still need to check how the caller combines the returned parts with e.Paint or e.PaintContent. If it ignores the value or paints the content separately, this change would not take effect.

A test should start the screen and collect every header in cView列ヘッダ._pView列ヘッダ_リスト that has an f_showセル表示. It should assert that 出欠席 is among them, so the loop cannot pass on an empty list. Then it should invoke each painter on a Bitmap-backed Graphics with a simple text cell and DataGridViewPaintParts.All. It should check that the result never contains ContentForeground, and report the header name when it fails. That fixes the contract for any painter added later.